When carrying the TV in the well side world, the overlay gives no help finding where the signal is. The clean-ground screen shows a signal stage from 1 to 4, and today that reading is thrown away. Combine successive readings taken at different spots, narrow them down to where the signal must be, and mark that spot on the overlay while the TV is held. Stages outside 1–4 and readings that contradict earlier ones should be ignored rather than spoil the search.

Right now the frame carries no clean-ground stage and the window never consults one, so nothing narrows down where the signal is. I am adding a searcher that keeps a set of candidate areas. Each stage bounds the distance from where it was read: the test comment has stage 1 keeping points 58 or more away and stage 4 keeping points within 12. Intersecting readings leaves the surviving areas, a Target (plus an alternate) and a Russian status line. The window feeds it the player's position whenever CleanGroundStage is set, resets it on entering near the well, and adds the targets as marker objects outside the arena. OverlayMarks shows them only while the held tool is the TV, which is why it gets a heldTool parameter.

The edge cases matter most. A stage outside 1–4 (0 or 5) must leave the target and status unchanged. A reading that no candidate fits should be skipped and reported as "ТВ: противоречивый замер пропущен", not allowed to empty the set. The test takes a stage 1 reading at the well centre and a stage 4 reading 70 units east. It checks that exactly one area is left, within 12 of the spot, and then checks that each of those bad inputs keeps the target.